The serializer's Write method for AckSaveArtifact, like its siblings in the BSSerializer partial class, uses one-letter names: a for the message, b for the writer, c for the code, v for its integer value and d for the result flag. This makes the methods hard to read and review, because the comments talk about "the code" and "the result" while the code says c and d. I want these methods to use descriptive, consistent names throughout. The bytes written, the default handling and the exceptions thrown must stay exactly the same.

Here is what the AckSaveArtifact writer does now. It rejects any runtime type other than exactly AckSaveArtifact through ThrowUnexpectedSubtype. It reads the code once. If the code equals the default 41007, it leaves out field 1. Otherwise it writes the field 1 varint header and then tests the integer against a long chain of equalities and ranges. A known value is written with WriteInt32. Any other value goes to ThrowEnumException, after the header is already in the writer. Field 2, the result flag, is always written, even when false. Extension data is appended last. All of this is correct. The only problem is the naming.

The one-letter names make it hard to match each part of the method to its comment. I have to remember that b is the destination writer and that c and v are the same code in two forms. The sibling writers for AckSaveSkill, AckLoadTapInfo and AckResourceTest have the same habit. So I'll use one vocabulary across the whole partial class: instance for the message, dest for the ProtoWriter, code for the enum read from the message, value for its int form and result for the bool. AckSaveSkill already uses code and result for its locals, so the other writers can follow that pattern.

I'm keeping this to a pure rename. AckSaveSkill validates with Enum.IsDefined, and replacing the hand-written chain of known values with that call is tempting. But that changes how validation is done and what it costs. It also ties correctness to the enum definition matching the listed ranges exactly, and I haven't checked that. The same goes for the switch statements in AckLoadTapInfo and AckResourceTest. Flattening or reordering them would be a separate change. Mixing it into a rename would make review harder. The order of the checks, including 10101–10106 coming before 10001–10046, and the header-before-validation behaviour both stay as they are.

I need to check the new names for conflicts. A local named code next to instance.code is fine, and so is result next to instance.result. value is only a contextual keyword inside property setters, so it is an ordinary identifier in a static method. instance and dest must not shadow a member of BSSerializer or TypeModel that these methods use. That probably holds, but it still needs a look, because a partial class spread over many files could declare a field with one of those names. The casts stay the same: the object casts around GetType, the IExtensible cast for AppendExtensionData, and the (int) comparison against 41007.

The rename also has to reach the comments and XML docs that mention the old names. The AckResourceTest summary says "a must not be null" and a comment says "a.code is read once". Those must now say instance, or they will describe a variable that no longer exists. Every Write overload in the partial class should follow the same rename so that the class stays consistent. I'll search for the remaining (a, b) signatures to make sure none are left behind.

Because the behaviour must not change, the tests should compare output bytes. For AckSaveArtifact, the tests should pin down six cases. A code of 41007 produces no field 1 bytes. A known non-default code such as 0 produces header 0x08 followed by its varint. An undefined integer cast to ProtocolCode throws from ThrowEnumException. A result of false still produces field 2. Extension data captured from an earlier read comes after fields 1 and 2. A subclass instance should still throw the unexpected-subtype error. Running the same checks on the sibling writers before and after the rename, and getting identical byte output, confirms that nothing moved.